After the login panel is disabled and enabled again, it stops reacting to character colour, model and reload events and to login and logout results. It should keep responding to these every time it is shown, not only the first time.

Right now Start subscribes ColorChanged, ModelChanged and UpdateModel to the RENDABEXCharacterEvents singleton. It also subscribes the login-success, login-error and logout-success handlers on _meetingInfoClient. OnDisable removes these subscriptions. Start only runs once per object, so a second enable never subscribes again. The panel then goes deaf to both the character events and the login results, and the existing comment even admits this.

The fix is to move the subscriptions into OnEnable, so they mirror OnDisable. I'm keeping the initial UpdateModel call in Start, because drawing the preview from saved preferences only needs to happen once at startup. OnEnable runs before Start, so the singleton and _meetingInfoClient have to be usable that early. I should check this, especially where _meetingInfoClient gets assigned. OnDisable must remove exactly the set OnEnable adds, or handlers will double up. A test should disable and re-enable the panel, then raise each event once and confirm each handler fires exactly once.